On the title screen, if a save exists, pressing the new-game button once arms a confirmation and changes its label to "Restart? Replace Saved Progress". Leaving the title and coming back later keeps that armed state and label. The next single press then wipes the save without asking again. Each time the title is shown, the button should start fresh.

Today the newButton listener sets confirmingNew to true and swaps newLabel's text when story.HasSave is true and the flag is not already set. Only the second press clears the flag, and that press calls story.StartNew(). Nothing else resets the flag or the label, as the existing comment admits. So a player who armed the button, went elsewhere and later returned to the title would replace their progress with one click, and would see a stale prompt.

ShowTitle already runs every time the title panel opens and re-checks continueButton.interactable. That makes it the natural place to clear confirmingNew and put newLabel back to "Begin Again". That text is probably the label's default, but I should confirm it matches what the scene sets up. Resetting in ShowHud or ShowDialogue instead would miss other ways of leaving the title, so I prefer resetting on entry over chasing every exit. The comment in the listener needs to change to match. A test should arm the button, call ShowTitle, and then check that the flag is false, the label is restored, and one press does not start a new game while a save exists.